When a document name template refers to an unknown field, for example "doc-{Unknown}", pressing OK only turns the name red and leaves the dialog open. Nothing tells the user why. The dialog should show a message box saying "Invalid Document name" so the rejection is explained.

Today, pressing btnOK with an invalid template in txtDocumentName keeps the dialog visible and sets the name's ForeColor to Color.Red, and that is all. A user who misses the colour change sees an OK button that does nothing. Another dialog in the project already reports errors in a message box instead of throwing. In the print dialog, an invalid name now brings up a box carrying the exception text. This dialog should do the same, with the plain message "Invalid Document name". I keep the red marking and the open dialog, so the validation path itself stays as it is. The only new step is a modal box before returning.

The test has to capture that modal. A bare Press would block or leave a stray window. So I wrap the press in Modal<Form>, check the box's text with MessageText to be exactly "Invalid Document name", and close it. After that I assert, as before, that the dialog stays visible and the name stays red. The valid-name path should show no box, and the surrounding assertions probably cover that already.